The Tendering controllers, including the negotiation reply edit controller and its generated base, carry long runs of unused imports. They also leave it unclear which procedure document controller base they build on, since two namespaces with similar base types are both imported. I want these controllers to rest clearly on the procurement procedure profile engine's base and to import only what they use. That should make the code easier to read, stop name clashes and let it compile cleanly.

Right now the generated NegotiationReplyEditControllerGenerated names its parent as plain ProcedureDocumentControllerBase. Its file imports AlneDex.ProcurementProcedureProfile.Engine.Mvc. The hand-written controller imports AlneDex.BLTemplate.Mvc.Controllers.Base, which probably holds a base type of a similar name, so it is unclear which one is meant. The hand-written controller also overrides CurrentStep using AlneDex.Mvc.Marketplace.ProcedureProfile.Models.StepMetaDataModel. That override likely belongs to the BLTemplate base. I still need to check whether the engine base declares a matching virtual CurrentStep. If it does not, the override will not compile once the engine base is named directly. So I will write the parent as AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase in full. I am not relying on the using directives, because another using could bring the ambiguity back.

Once the base is settled, I drop the CurrentStep override and the Controllers.Base import. In the same pass I clear out imports nothing uses: TreeValueNode, the DataContracts namespace, the JavaScriptActions and JavaScriptCommands namespaces, and many more in the sibling controller files. I should check whether anything still reads CurrentStep and expects the Marketplace StepMetaDataModel type. I also need to check whether the AREA_NAME constant and the AreaName and ControllerName overrides were part of the validation routing. The engine base must still produce the "Tendering" area, or the validate trigger will fail. A build plus a smoke test should confirm that the edit page loads and that step navigation and validation still run.